The game panel hard-codes its gameplay numbers: the 10 stone slots, the 720-minute energy cap, the price of 15 coins per minute of energy, the 5-invite limit and the item type 5 for ore. The same values are repeated across setup, refresh, the purchase flow and the tutorial, and a comment warns that they must be edited together. Changing any of them means hunting down every copy and risking a mismatch. I want each of these values defined once, shared with the other panels that use them, and the on-screen behaviour left exactly as it is today.

Right now the panel repeats its tuning numbers wherever it needs them. Init sizes m_stones with 10 and loops to 10. RefreshPickStoneUI compares against 10 in five places. The guide refresh loops to 10 and also has an `if (i >= 10) break` inside that same loop, which can never fire. The energy purchase code subtracts Tili from 720 and multiplies by 15. ConfirmBuyTili rejects Tili >= 720 and divides by 15 to get minutes. The battery fill divides by 720.0f, the invite card prints 5 and 5 minus the invitee count, and the guide sample uses Type = 5 for ore. A comment in Init already says that the 10s must change together, so the duplication is a known hazard.

I want every one of these to read from one shared place: Config.showStoneCnt, Config.maxTiliMinute, Config.tiliPrice, Config.maxInviteNum and Config.Item_Stone. The other panels are moving the same way. The depot's bag item switch, PickStoneItem's ore check, the bottom tabs count and the login PlayerPrefs keys all reference Config too. So this panel should use the same names and should not define its own local constants. That way there is one source of truth across the UI, and PickStoneItem's Type != Item_Stone check cannot drift away from the guide's sample Type. I need to make sure these constants exist in Config and hold the values the literals carry today.

While I am in here I will rename canBuySec to canBuyMinute. Tili counts minutes, as the existing comment says, and "Sec" misleads anyone reading the price math. I will also drop the duplicated `m_diggerAni.enabled = bWanjiaIsDigging;` and the dead break in the guide loop. Neither changes behaviour. The once-refill threshold `nCoin > 900` I will leave alone for now, because it is a separate quantity and not one of the duplicated limits.

There are a few edge cases. The battery fill has to stay a float division. If Tili and the cap were both integers, dividing them would truncate to 0 or 1. So I will cast the cap to float rather than writing a bare integer constant. The full-refill amount can still go negative when Tili exceeds the cap. The display clamps it to zero, and the click handler relies on ConfirmBuyTili rejecting Tili >= the cap before it uses the amount. That ordering must be preserved now that the check reads the constant. req.Minute = needCoin / Config.tiliPrice assumes the price is nonzero. If showStoneCnt ever changes, the scene needs a child object for each index, because Init looks the slots up by index and OnClick_PickStone parses the name back. That is a content concern and not something the code can enforce.

The comments need touching too. The ones that spell out "10" as the slot count should describe the rule rather than the number, so they do not go stale. The worked examples that use 720, 15 and 600 can stay as illustrations of today's values. The comment in OnClick_AddTiliFull still mentions 720, and that is acceptable as an example.

For verification, with Config values equal to the old literals, everything should look identical. At Tili 600 the full refill costs 1800 coins and sends 120 minutes. At Tili 720 or more the warning appears. At Tili 360 the battery fill is 0.5. Two invitees show "rest times 3" and "You can invite 5 friends". The collect-all button appears exactly when 10 or more items are pending. The guide fills all ten slots with an ore sample and no bread icon.